Across the order manager and the backtest engine, every fixed string is fetched through an accessor named sa.va. This covers close tags for take-profit and stop-loss exits, the comment on manual and cancelled closes, exception messages and log templates. The name says nothing, so a reader of the protection-trigger or liquidation code cannot tell where a string comes from or what kind of thing it is. These lookups should go through a holder whose name says it is a table of strings. No tag, message or control flow should change as a result.

In this file the order manager checks bars against take-profit and stop-loss levels. For a long it reads the bid side of the bar built by BuildDnaBar, and for a short it reads the ask side. The fill goes at the level, or at the open when a gap carries the price past it. While doing this it sets a close tag. The tag starts as sa.va.Ok(), becomes sa.va.Ol() on a take-profit hit, and becomes sa.va.OL() on a stop-loss hit. The hedge-leg loop does the same per leg. It also queues a leg with price 0m and the Ok tag when coz.GetHedgePosition returns null. The close paths pass sa.va.Ma() into BuildCloseSettlement. The partial-close check throws ArgumentOutOfRangeException with sa.va.MZ() when the quantity is not positive or is larger than the open quantity.

None of this logic is wrong. The issue is only readability. sa.va does not tell a reader that it is the shared string source. The same accessor appears in every partial of OrderManager and in BacktestEngine, so the opaque name spreads through the whole engine. I want one name that shows the role at each call site: StringTable.

I could wrap each lookup in a named constant or a local helper, such as a TakeProfitTag property. That would read better in this file. But the same entries (Ok, Ol, OL, Ma) are used by EvaluateProtectionTrigger, cancellation, and position close in other partials. Wrapping them in one place would leave two ways to reach the same string. Renaming the holder and keeping the entry method names as they are keeps the edit mechanical. It also keeps every caller on the same source. The entry names themselves are still unclear. Renaming them is a separate step, and I leave it out so this change stays easy to verify.

Behaviour must stay identical. StringTable.X() has to return exactly what sa.va.X() returned, so every close tag, settlement comment, exception message and log template stays the same. The tag matters more than it seems. The hedge loop uses the Ok tag both as its default and for legs with no position, so the string has to keep its value for those legs to be treated consistently wherever the tag is read later. The conditions, the gap handling with Math.Max and Math.Min, and the 0m sentinel all stay exactly as they are.

The other OrderManager partials and BacktestEngine need the same substitution. That includes the interpolated messages in InvalidDataException and the logger templates, where the placeholder count has to stay matched to the arguments. The cancellation path sets its comment from Ma, and the account currency comes from z. I still need to check the definition of the string holder, and any remaining references across the project, so that nothing still points at sa.va once the rename is done. If anything does, the build fails, and that at least makes the problem easy to find.

Tests should pin the observable strings rather than the accessor. They should check the following:
- A long whose bid high reaches take-profit closes with the take-profit tag, at the larger of the open and the level.
- A stop gapped through fills at the open.
- A short uses the ask prices.
- A hedge leg with no position is dropped with the Ok tag.
- A partial close with a quantity above the open quantity throws ArgumentOutOfRangeException with the expected message.

Comparing these results before and after the rename confirms that nothing changed.